In the time view, dragging an untimed entry and dropping it back onto its own day's untimed list should leave everything unchanged. At present that drop is not treated as a no-op: the drop handler misreads it as an ordinary entry, so the untimed entry may not survive unchanged. A drop that means "nothing moved" must never alter or lose data.

The drop handler in frmTimeView works from a drag tag. When the tag is not one of the special cases it already checks for, the handler falls into the general branch. That branch treats the first two tag digits as the entry number plus one and subtracts 1 to get the entry index, with "00" giving -1. A drop of an untimed entry onto its own day's list probably arrives with the tag "8888". That tag has no case of its own, so it lands in the general branch, where "88" is read as entry index 87. That is nonsense, and it can probably edit the wrong entry or fail outright.

I'll add an explicit case for "8888" next to the existing checks, before the general branch, that only calls DragDropResetSub. I'll make it a special case rather than guarding the index arithmetic, because the meaning of this drop is plain: nothing changes, and nothing needs to be redrawn from new data. I still need to check that "8888" cannot be produced for a drop onto a different day's list, since that should still move the entry.

For the test, I'll extend TimeViewDragMovesAndResizesAnEntry. Today gains an untimed entry "U|||0||0". Before the existing move and resize, the test drags it from cell (0,0) of the DGView1 list for today's column and drops it on the same cell. Today's file should then read exactly "U|||0||0" instead of empty. The moved entry should still be "E|pm 2:00|pm 4:00|0||0" on the other day, which shows the no-op drop did not break the drags that follow.